The VP8L (WebP lossless) decoder has to turn each prefix code it reads, given as a list of code lengths per symbol, into a table that can decode symbols from the bit stream quickly. There is no way to build such a table from code lengths today. Codes whose lengths do not fill the code space exactly, or exceed 15 bits, must be rejected so that a malformed file fails cleanly instead of decoding garbage. A code with only one symbol must decode that symbol while reading no bits at all, as the format requires.

The Huffman table type already holds an entries array, a root bit count and a `SingleSymbol` for the degenerate case, and it has a private `Reverse` helper for bit-reversing codes. Nothing fills those from code lengths yet. The decoder reads code lengths for the code-length code, the meta codes and the five codes of each group, and each of those needs a table. So I am adding a static factory that returns a table, or null when the lengths are unusable.

First I validate. A length of 0 means the symbol is unused. Anything above 15 is invalid, and casting to uint also catches negative values. If no symbol is used I return null. If exactly one is used, the table gets empty entries and that symbol as its single symbol, so decoding reads no bits. Otherwise I require a complete code: the sum of 2^-length must equal one. I check this with integers by scaling every count to 2^(15-length) and comparing against 1 << 15. This rejects both codes that are oversubscribed and codes that are incomplete. Then I assign canonical codes in the usual way. They are bit-reversed because the VP8L bit reader consumes bits least-significant-first.

For the lookup I use an 8-bit root table. A single flat table of 2^15 entries per code would be wasteful, since a file can hold many Huffman groups. So each root prefix that has longer codes gets its own second-level table. Its size comes from the longest code under that prefix, not from a fixed maximum. A root entry packs the symbol and its length as (symbol << 4) | length. A pointer entry instead carries the sub-table start from bit 8 up, the longest length in the next nibble, and 15 in the low nibble. Root lengths never exceed 8, so 15 is free to mark a pointer. Short codes are replicated across every root slot that shares their low bits. Long codes are replicated inside their sub-table, stepping by 2^(length - 8).

The code that decodes symbols has to read exactly this layout, and I still need to check that the reader matches the pointer marker and the nibble positions. The decoder also has to turn a null result into a decode error, probably `BraretorImageDecodeException`, rather than dereferencing it.

Tests should cover these cases:
- A single used symbol decodes while consuming no bits.
- A small complete code with all lengths at most 8 round-trips through the reader.
- A code with lengths above 8 lands correctly in second-level tables, including two prefixes of different depth.
- An incomplete code, an oversubscribed code, a length of 16 and an all-zero set each return null.